The application class keeps the tray icon in a field called `tb`, and the startup handler builds the main window in a local called `mw`. Both names are cryptic abbreviations. Anyone reading the startup, tray-menu and minimized-launch code has to work out what they refer to. I'd like them renamed to descriptive names that say what they hold, so the startup flow reads clearly and is easier to maintain. Behaviour must not change. The tray icon, its context menu, the `--minimized` handling, the shutdown mode and the window title all have to work exactly as they do now.

`OnStartup` looks up the "AppNotifyIcon" resource as a `TaskbarIcon` and stores it in the private field `tb`, then makes it visible. Later, `Application_Startup` uses the dispatcher to set `tb.ContextMenu.ItemsSource` to the `MainMenuController` items. It also creates a `MainWindow` in a local `mw`. That local is assigned to `Current.MainWindow`, minimized and possibly hidden from the taskbar when `--minimized` is passed, then shown and given its title. Nothing is wrong functionally. The problem is readability: `tb` and `mw` say nothing about their purpose, and the surrounding comments about shutdown mode and minimize-to-tray are easier to follow when the identifiers are self-explanatory.

I plan to rename the field to `taskbarIcon` and the local to `mainWindow`. Those names match the types and the role each object plays. A local named `mainWindow` could be confused with the `MainWindow` property of `Application`. However, every assignment to that property already goes through `Current.MainWindow`, and C# is case-sensitive, so there is no clash. I'm doing only the rename, with no restructuring. That keeps the change trivially reviewable.

The field is private, so outside code cannot reference `tb` directly. It is still worth a quick search of the project to confirm that nothing else in this partial class, such as a XAML code-behind part or an exit handler, uses `tb`. The local `mw` is confined to `Application_Startup`. Every use in this file has to change together: the dispatcher lambda, the `FindResource` assignment and the visibility line. The window creation, the `ShowInTaskbar` branch, `Show` and `SetTitle` all change as well. Missing any one of them would be a compile error rather than a silent bug.

No new tests are needed for the behaviour itself. A successful build proves the rename is complete. A quick manual start, both normally and with `--minimized`, should confirm that the tray icon appears and its menu fills in. It should also show that the window still behaves as before.